The queue message formatter ignores the surrogate selector, streaming context and binder it is configured with when it falls back to binary serialization. Custom type mapping or surrogates therefore stop working for those payloads. Binary serialization and deserialization should honor the formatter's own configuration.

Right now serializeBinary and deserializeBinary are static helpers that each create a plain BinaryFormatter with no arguments. Whatever SurrogateSelector, Context and Binder are set on this formatter instance never reach the inner formatter. A caller who installs a SerializationBinder to map renamed types, or a surrogate for a non-serializable type, sees it take effect on other paths but not on the binary path. The other inner-formatter path near the top of the file probably needs a look for the same gap.

I'll make both helpers instance methods so they can read this.SurrogateSelector, this.Context and this.Binder. I'll build the BinaryFormatter with the selector and context, and assign Binder on the new instance. A null selector or binder should behave as it does today. Tests should round-trip an object through a custom binder, and a type handled only by a surrogate, on the binary path.